When an agent's rig has no torch nodes (the soldier's, for example), the shoulder torch component removes itself but leaves its despawn callback registered on the agent. The callback should not outlive the torch, so that despawning never calls into a destroyed component.

Right now SholderTorch reads the torch nodes from the Wardrobe. If there are none, it calls Destroy(this) and then Respawned(false), and the comment says that still registers the despawn callback. The result is that the AIEntity keeps a Despawn callback pointing at a torch that no longer exists. A spawn may also have called Respawned before this point, so the callback can be registered even without that trailing call. Dropping the Respawned(false) call alone would therefore leave that earlier registration in place. In the no-nodes path I will instead look up the AIEntity, guard against null, and unregister AIEntityEventCallback for Despawn.

For the test, I give every agent a torch at level start and let two frames pass. Then I check that agent.m_ShoulderTorch is a real reference that compares equal to null, which is Unity's destroyed state. I also check that IsEventCallbackRegistered for Despawn with that torch's callback returns false.